Switching the thread culture to English, or to a given locale, and then restoring it loses the user's original culture if the switch is called twice before the restore. Repeated switch calls should leave the saved culture alone, so that restoring always brings back the culture the user had before the first switch.

The guards meant to catch repeated calls test the wrong culture. In the setToEnglish branch the early return needs oldCulture to be en-US as well as the current culture. Say the user starts in de-DE. The first call saves de-DE and switches to en-US. On the second call oldCulture is de-DE, so the guard does not fire and oldCulture is overwritten with en-US. The later restore then has only en-US to go back to. ToSpecified has the same problem, because it compares oldCulture to newLocale rather than the current culture to newLocale. I'll base both guards on Thread.CurrentThread.CurrentCulture: if a culture is already saved and the thread already has the target culture, return.

Edge cases: on a first call oldCulture is null, so the culture is still saved even when the current culture already matches the target. The overwrite of oldCulture before a CultureNotFoundException stays as it is. Whether the restore path clears oldCulture still needs a look. A test should switch twice, restore, and check that the non-English starting culture is back, for both entry points.